The audio type and video type enums carry alternative names (AA_DUAL, AA_STEREO, Monaural, ParallelSound, Surround, APPMS_ATYPE_ALL, APPMS_VTYPE_ALL, HD1080I, HD720P, SD480I, SD480P and others) that hold separate numbers of their own. A value set through one name never equals the matching broadcast or video type, so comparisons and lookups quietly fail. Each of these alternative names should mean exactly the same value as the type it describes.

In the audio type enum, the canonical members are ALL, Mono, Stereo, DualMono and MultiChannel. The alias members after MultiChannel have hard-coded numbers (AA_DUAL = 5, AA_STEREO = 8, Surround = 15 and so on). That means AA_STEREO, for example, is a completely different value from Stereo, even though both mean stereo. Only All = ALL is wired up correctly. The video enum has the same problem: APPMS_VTYPE_ALL = 5 and HD1080I/HD720P/SD480I/SD480P = 14/15/18/19 are separate from ALL and the VideoType_* members. I will assign each alias from its canonical member instead of inventing a number. That keeps the canonical values unchanged, and it lets a value coming through either name compare equal. Members that have no clear counterpart keep their explicit numbers: AA_NULL, Any, DontCare, AV_2K, AV_4K, AV_HD, FourK, Hd, OneSegment and Sd. Because they are explicit, their values do not move.

Duplicate enum values have side effects that still need a look across the project. A switch that lists both an alias and its canonical name as separate cases will stop compiling. Dictionaries keyed by these enums may now collide. ToString or Enum.GetName may return either name for a shared value. Code that persisted the old alias numbers, such as 8 for AA_STEREO, would read back differently, so any stored data probably needs checking. A test should pin down the equalities: AA_STEREO == Stereo, AA_SURROUND == Surround == MultiChannel, AA_DUAL == ParallelSound == DualMono, AA_MONORAL == Monaural == Mono, APPMS_ATYPE_ALL == All == ALL, APPMS_VTYPE_ALL == ALL, and each HD/SD alias equal to its VideoType_* member. It should also check that Any and DontCare keep the numbers 11 and 12.